The Galsarix integration test prepares its till with extra SQL that sets gift-card account numbers in the settings table. This probably repeats what a newly created company already provides, cluttering the fixture and possibly hiding a regression in those defaults. Only the organisation number should remain test-specific.

Right now the Galsarix test opens the till "Galsarix24" with two statements. One sets GiftCertificateAccountNumber to 2420 and GiftcardPurchaseAccountNumber to 2421 in SettingsTable. The other sets OrgNumber on ClientTable. The account update is likely a leftover from when new companies lacked these settings. Other tests are also moving toward relying on the new company as created, for example logging in user 1 instead of inserting a cashier. Overriding defaults that should already be correct means the test no longer checks them. I'll keep only the OrgNumber update, since Galsarix needs a specific organisation number.

I still need to confirm that a fresh company really gets suitable gift-card accounts. If it doesn't, or if any later assertion in this test depends on exactly 2420 and 2421, the test will fail or silently check something else. Keeping the explicit update is the other option, but it duplicates setup. The test should keep pinning down the Galsarix articles ("Korsord", "Tidning nr 50") and the flow after them, unchanged.